The bit-position names used when packing flag bytes into outgoing setup messages are inconsistent across the payload builders. Some builders write positions as Position0 to Position6, others as Bit01 to Bit07, and others as _B0, _B1 or _B3. One family reads as zero-based and another may read as one-based, so it is easy to put a flag in the wrong bit of bytes such as 18 or 29. All builders should use one spelling in which the zero-based bit index is plain. Every flag must still land in exactly the same bit as it does now.

In this builder, byte 18 packs seven flags in bits 0 to 6, from AllowLimPowerStage through AllowBypassCellVolt, using BitPosition.Position0 to Position6. Bit 7 is left alone. Many single-flag bytes use Position0 for their flag: 25, 28, 29, 32, 33, 38, 45, 48, 53, 54 and 59. That works, but it is only one of several spellings of the same enum in the codebase. The charge-setup builder in the ToolkitBase namespace writes the same seven byte-18 flags with Bit01 to Bit07. Another builder uses _B0, _B1 and _B3. The critical setup builder packs six flags into byte 29 with Position0 to Position5.

The trouble is the mix. Position0 and Bit01 are evidently meant to be the same bit, since both carry the first flag of byte 18. Bit01 reads as "first bit" and Position0 reads as "bit zero". Anyone moving between files has to translate, and the two-digit padding in Bit01 makes it look one-based. The comment in that file says each flag must keep its own bit position. With this naming, keeping that promise depends on remembering the convention, not on reading the code.

I want one set of names that states the zero-based index as a plain word: Zero, One, Two and so on. I could add aliases to the enum so the old names keep compiling, which would be less churn. But aliases leave every spelling in use and keep the ambiguity alive, and that ambiguity is the real problem. Using digits with a fixed prefix would also work, but Position0 already exists, and mixing it with Bit01 is what caused this. A word name carries no padding or base convention. So I will rename every call site in every builder and drop the old names instead of keeping parallel ones.

The rename must not change a single encoded bit, and that is the main risk. For this file it is mechanical: Position0 becomes Zero, through Position6 becoming Six. For the file that uses Bit01 to Bit07, I map Bit01 to Zero and so on, since the flags and their order match this builder's byte 18 exactly. I still need to check the enum definition to confirm that Bit01 really held the value for bit 0 and not bit 1. If it did not, that builder has been writing shifted flags, and the rename would quietly change its output. The _B0/_B1/_B3 builder skips bit 2, and it must keep skipping it: Zero, One and Three, with nothing added. Bit 7 of byte 18 and bits 6 and 7 of byte 29 in the critical setup must stay untouched.

Besides this file, the enum definition itself needs updating. So do the critical setup builder and the other TX payload builders. The other files also change in places I cannot fully list from here, so I will search for any remaining uses of the old member names, including in readers or parsers that decode these bytes. Nothing should keep compiling against a name that no longer exists.

For tests, the key property is that encoding is unchanged. I would build a setup with exactly one flag set at a time and check that byte 18 equals 1 shifted left by the expected index, for each of the seven flags. Each single-flag byte, such as 25, 28 or 59, should be 0x01 when its flag is set and 0 when it is clear. Bit 7 of byte 18 must stay clear when all seven flags are set. A comparison of whole encoded messages against known byte arrays would pin this down, covering each builder and especially the one that used Bit01.